The Windows helper and related projects have local variables that are assigned and then never read, plus a few needless copies and split declarations. They raise compiler warnings and mislead readers. The cleanup must leave behaviour unchanged, including every call that has a side effect.

In the edit-and-upload flow of this file, after xProcess.Start() the code computes ext from KFileTools.getFileExt(this._cachefile), and nothing later reads it. In the catch block for a failed submission, it builds title from the "k.title.edit.locked" language value. Tray.ShowErrorInfo is then called with KFileTools.getName(_cachefile) and e.Message, so title is never used either. Both are dead locals, and removing them changes nothing the user sees. I'm keeping the logging calls and the Tray message exactly as they are.

The same kind of leftovers exist elsewhere, and I'm sweeping those in the same pass. They include unused filename, parentpath, localdir, downpath0, filesize and src_sys locals, a needless String.Copy, a throwaway array alias, and a declare-then-assign pair. I still need to check that each removed expression has no side effect the program depends on. The getFileSize and getParentPath calls, for example, probably only read. There is no new behaviour to test. A build with no new warnings and unchanged edit, upload and download behaviour is enough.